The guest-group tests for J14 (adding, renaming and deleting an event's guest groups, and moving guests between them) can't set up the state those jobs act on. The shared test fixtures can create couples, guests and groups, but they have no way to record a guest's RSVP answer for an occasion. They also can't give a co-planner access to a group or seat guests at a table in an occasion's seating plan. Without these, tests can't check what group changes do to answers, co-planner access and chairs.

The fixtures class already builds events, users, groups and guests. Some of that goes through service calls, and the method ending just above my insertion point reads the new id out of a success response. Nothing there writes to OccGuestMaster, UserGroupAccess, EventTable, TableMaster or TableChairs. The new guest-group tests need rows in those tables as preconditions so they can check what moving or deleting does to them. Reaching that state through the service endpoints would drag more behaviour into every test and blur what is actually being tested. So I insert the rows directly with Db.Scalar, the way other fixtures read and write the database.

Keys are the part to get right. In UserGroupAccess, User_Id holds a UserEvents.Id, not a UserMaster id, and TableChairs.Guest_Id is a UserEvents.Id too. I say so in the comments so callers pass the result of the user-events lookup. The answer row takes whichever id the answer is kept under, plus a GuestStatus number and a companion count that defaults to zero.

A table needs its occasion's EventTable row. I create that row only when none exists for the event and occasion, then point TableMaster at MIN(Id) of that plan. A second table on the same occasion therefore shares one plan instead of making a duplicate. Chairs_per_Table is the number of guests given, and each guest gets a chair. With no guests the table has zero chairs and nothing is inserted into TableChairs. The plan and table inserts are one multi-statement Scalar that returns LAST_INSERT_ID. That probably relies on the connection allowing several statements per command, which I still need to confirm. The table name is spliced in unquoted-escaped, so test names must avoid apostrophes. Tests should pin down whether chairs, answers and access rows survive or follow a guest's group move.